In this UI file, the hero-cycling method and the item sort comparer use unclear local names: idx and idx2 for the current and next hero positions, and zero for a comparison result that is often non-zero. The cycling code also assigns the same value to idx twice. Clean these up so the code reads plainly, without changing how heroes cycle or how items sort.

The cycling method looks up _selectHero in _allowedHeroes, wraps to 0 when it is at the last position, and otherwise steps forward by one. In the else branch it assigns idx = idx2, and then assigns idx = idx2 again right after the if/else. The first assignment is redundant. I'll rename the locals to index and nextIndex and drop the duplicate assignment. The single assignment after the branch covers both cases, so the wrap behaviour is unchanged: with three heroes the index still goes 0, 1, 2, 0. A sibling UI file has the same cycling block, and I'll make the identical cleanup there so the two stay consistent.

In SortItems, zero holds each CompareTo result, which is misleading because the code returns it exactly when it is non-zero. Renaming it to result leaves the logic as it is: quality descending, then gold cost descending, then name ascending. These edits only rename locals and drop a redundant assignment, so nothing outside the methods needs updating. A test should pin down that cycling from the last hero returns the first, and that otherwise it returns the next one. A second test should pin down the full sort order, including ties broken by CostGold and then by name.